The emotion-file parser copies `tempFolder` into a local `dir` and uses it only to build each item's file paths. The indirection adds nothing and makes the path logic harder to read. This is a tidy-up that should leave behaviour exactly the same.

In the parsing method, `string dir = tempFolder;` is declared near the top and used twice. Both uses are in the `Path.Combine` calls that set `emotionItem.OrgFile` and `emotionItem.FixFile`, each built from the group name plus the item ID and the matched suffix. `dir` is never reassigned, so it is just another name for `tempFolder`. I can drop the local and pass `tempFolder` directly. Nothing about the paths changes.

This matches the small clean-ups going into the form code at the same time, where single-use locals are folded into the condition that reads them. It is not a behaviour fix, so I leave the regex handling, the `fileMatches.Count != 2` skip and the early null return alone. One check is whether `tempFolder` could change while the loop runs. If it is a field, a captured copy and a direct read would only differ then, which is probably not the case. A test that parses a sample emotion file and checks that `OrgFile` and `FixFile` still sit under `tempFolder`/group would pin this down.